After a unit transforms with 8本足の大変化, the skill slot display shows the skills of the copied character rather than the unit's own. The end-of-battle level-up and skill-change steps also read the copied character's data. The slot display should show the unit's own saved skills, and the end-of-battle steps should use the unit's own data, so players see and change their real skills.

CreateOwnedSkillList always reads its IDs from actor.Character.Data.SkillIDs. After 8本足の大変化, the unit's Character data is the copied character's until the battle ends, so every caller gets the copy's skills. The battle turn itself probably wants that. The slot display used for skill changes does not. It needs the IDs the unit really owns, which live in unit.Character.SaveData.SkillIDs. I'll add an optional skillIDs parameter that falls back to the current source when it is null. Existing callers keep their behaviour, and only the skill-change display passes the save's list. This is better than changing the default, which would quietly alter combat lookups. Slots that are blank or unknown still stay as null placeholders, so indices keep lining up with dice totals.

The same mix-up happens elsewhere in that controller. AddExperience, PreviewSkillChange and TryApplySkillChange receive unit.Character.CharacterData. These should instead get the unit's own data, looked up from the character database by SaveData.CharacterID. The face sprite should also come from SaveData.CharacterID. A test should transform a unit, finish the battle, and check that the transformation and level-up logs name the original, no skill-change failure appears, and the saved CharacterID is unchanged.